When the color dialog is in CMY mode, the three numeric boxes show cyan, magenta and yellow, but typing into them still sets red, green and blue directly. Entering a value therefore gives the wrong color. In CMY mode, edits should be read as CMY amounts, while RGB mode keeps working as it does now.

Right now each ValueChanged handler for _numericUpDown_r, _g and _b converts the box's decimal value with OperationInfoConverter.ToInt and passes it straight to RefreshColor as r, g or b. That ignores the display mode. A CMY component is the inverse of its RGB channel, so in CMY mode the value has to be flipped before it reaches RefreshColor. I plan to keep a mode mask, _color_mode_cmy, which is probably 0 for RGB and 255 for CMY, and XOR the converted value with it. For 0..255 that equals 255 − v, and in RGB mode it does nothing, all in one expression with no branch in each handler.

XOR only matches subtraction inside 0..255. I need to check that the boxes' Minimum and Maximum keep values in that range, and that the mask is never set to anything other than those two values. ToInt rounds to the nearest integer, with halves going to even, before the flip. The reverse direction also needs a look: wherever RefreshColor or a mode switch writes values back into the boxes, the same inversion has to apply, or the next ValueChanged event will flip the value again. Tests should check that RGB mode is unchanged, and that in CMY mode entering 0 gives a channel of 255 and entering 255 gives 0.